Saving an item from the item form does not hand its pending unit and store additions, edits and deletions to the save step. When validation stops the save partway, the form cannot tell whether that was the cause. Saves should use the full pending state and report validation aborts reliably.

Right now the transaction body calls xItem.SaveItem(isUpdate) and uses its return value as ItemID. That call receives only the update flag. The unitsAddedOrModified, unitsDeleted, storesAddedOrModified and storesDeleted collections are used only afterwards, by ItemUnitPersistenceService.CollectItemIds. Nothing tells the form whether a validation failure inside the save is what cut it short. I plan to move the save into an ItemSaveWorker that carries those four collections plus a ValidationErrorThrower. The thrower holds this form as Owner and the isUpdate flag. I read abortedByValidation back from the thrower in a finally block, so the form sees it even when the save throws and the transaction unwinds.

Because the worker no longer returns the id, I take ItemID from xItem.ItemID afterwards. The worker probably needs the additional-unit choice, so the item object exposes a RadioItemUnitIsAdd CheckEdit for it to read. I still need to check that the form's checked state reaches that property. Tests should cover three things: a save where validation fails sets abortedByValidation and rolls back; a normal save leaves the flag false and produces the expected ItemID; and deleted units and stores reach the worker.